The request tests prove that resources and batches round-trip through the fake SData server. Nothing checks that a sync digest can be fetched and parsed, or that a resource can be fetched as raw text. Either path could break without any test failing. I want test coverage that shows both read paths return correct data: the digest's origin and entry tick, and the raw body text.

Today the test constructor loads only an accounts collection with three entries (A1 Acme, A2 Bolt, A3 Crest) into the in-memory store, and the tests exercise object gets, posts and batch posts. To test digests, the store needs a document at the accounts $syncDigest path. I will add it to the same Load JSON, giving it an $origin and one $entries item with an $endPoint, a $tick of 5 and a $stamp. This keeps the fixture in one place instead of needing a second store setup. A non-default tick like 5 makes the assertion meaningful, since a parse failure would probably leave it at zero. Adding the digest must not change any counts: the existing batch test expects 5 accounts after posting two, and that should still hold because the digest sits under a separate path. That needs a quick check against how the store treats nested keys.

The new test sends GetDigestOperation to accounts/$syncDigest and asserts that Origin matches and that the single entry's Tick is 5. Using Single also confirms exactly one entry is parsed. Then it sends GetTextOperation for accounts('A1') and checks the raw response contains the quoted "Acme". I use a contains check rather than equality because the exact serialized formatting is not something the test should pin.